Running with /wallpaper under Mono misbehaves. The hidden main window gets centred back on screen instead of staying below the primary screen. The wallpaper download also runs twice. Command mode should stay invisible and do its work exactly once, and the wallpaper test should check both.

In command mode, Form_Main_Load hides the form. It moves Location to just below Screen.PrimaryScreen.Bounds.Height and then sets ShowInTaskbar to False. On Mono, changing ShowInTaskbar recreates the window, and that raises Load again, nested inside the running one. So the init and the wallpaper fetch run a second time. Mono also applies the form's StartPosition again after Load, which centres the form and undoes the off-screen Location. I guard Load with a PRV_Loaded field that is set on first entry, because the re-entry happens inside the same call. A flag set at the end would be too late. I also set StartPosition to Manual before moving the form, so the chosen Location stays.

In the wallpaper test I assert that Main.Top is greater than the primary screen height. That checks the hidden placement. After RunUI, I also assert that the site saw exactly one request whose line contains "/wallpapers/". A second, nested Load would show up there as a second fetch.